Main's startup code has configuration values typed straight into it. The resource bundle name and CDN address passed to ResourceManager.Setup are string literals. The 640×1136 design resolution is repeated in all six camera-fit calls for the GUI, upper and top cameras. Anyone changing the bundle, the CDN or the target layout has to hunt these down and edit each copy, and it is easy to miss one. These values should come from the project's shared constants, and startup behaviour should stay exactly as it is today.

Today Main calls ResourceManager.Setup with the literal "Puzzle" and a hard-coded CDN URL. It then compares the screen aspect ratio with 0.6672227f. At or below that value it calls LWFObjectWrap.FitForScreenWidth on cam, Const.guiUpperCamera and Const.guiTopCamera; above it, it calls FitForScreenHeight on the same three. Every one of those calls passes 640f and 1136f inline. The project already keeps shared values in the static Const class, and the cameras themselves come from there, so the sizes and bundle settings belong there too. Other startup code that still uses literals, such as the parameter file paths loaded in Setup, probably wants the same treatment.

I'll add named entries to Const: the resource name, the CDN URL, and the LWF screen width and height. Then I'll replace every literal in Main with them. I'm keeping the 0.6672227f threshold inline. It is a decision boundary next to its explanatory comment, not a shared dimension, and moving it isn't needed for this cleanup. A local variable in Main for the two sizes would remove the repetition, but only inside this method.

The new width and height constants must be floats, or implicitly convert to float, holding exactly 640 and 1136. The resource name and URL strings must match the current literals character for character, or bundle loading will silently point somewhere else. The isLocalResourceRequired flag stays false as it is. To check, I'd assert that camera orthographic sizes after startup match the old values on a tall screen such as 720x1280 and a wide one such as 1536x2048, and that ResourceManager is configured with the same name and URL as before.